Enemies that wander can be sent to the same wandering point as another enemy, because no point is ever marked as taken. Releasing a wandering point also frees an attacking position instead. Each wandering point should be held by one enemy at a time and freed correctly.

Right now get_random_pos_2 picks a random counter_wand but never checks whether that point is taken. Its retry loop tests attacking_free_poses[counter_attack_pos] and re-rolls counter_attack_pos, which has nothing to do with wandering. It frees the previous point `recieve` but never marks the new one in pos_free_lock_wand. So two enemies can share a point. release_wand_pos has the same mix-up: it bounds-checks against attacking_free_poses and clears an attacking slot. That can free an attack position someone still holds.

The fix is to keep both methods on the wandering arrays. The loop re-rolls counter_wand while pos_free_lock_wand is true, and the chosen slot gets locked. The old slot is released after the search, so an enemy never lands on the point it is leaving. Release checks bounds against pos_free_lock_wand, so -1 and 99 are still ignored. If every wandering point is held, the loop would still spin forever, and that needs a look. Tests should check that three wand points are held after the level starts. The count should stay at three once enemies reach their attack points. Releasing one point should clear only that slot.